Several write-only stored-procedure calls in this data-access class run through the reader helper and throw the reader away. That helper is being fixed to hand back an open reader, so these calls would leave readers and connections open. They should run the command and release everything afterwards.

Today ExecuteDBCommandReader wraps the reader in a using block and returns it, so any caller gets a reader that is already disposed. That is useless to code that actually wants rows. Meanwhile ExecuteDBCommand leaves its reader open. The shared helpers are being corrected: the reader helper will return a live reader, and ExecuteDBCommand will close its reader. Once that happens, the three calls here become a problem. They pass UserID, ImportControlID or xmlData and ignore the result, so each would leak an open reader and probably hold its connection. I am switching them to ExecuteDBCommand rather than wrapping each discarded reader in its own using. That way the intent, "run, no results", is stated once and the closing lives in one place.

I am not touching the catch blocks in this file. Other call sites across the DAL need the same swap. I still need to check every caller of ExecuteDBCommandReader and make sure it disposes what it gets back. A test should confirm three things: each procedure's effect persists, the connection is released after the call, and a failing procedure still reaches the existing catch.